The flame sprite's strand shape currently depends on the WaveEvery constant, which is used only to offset the phase of one ripple. Retuning that constant for its real purpose would quietly reshape the flame. The flame's look should not depend on unrelated tuning values.

In the Flame sprite generator, the strand radius is .975 plus .02 times a blend of two sines over the angle. The second sine adds WaveEvery to its phase. The comment already admits that WaveEvery only shifts that phase, so the constant is borrowed for its numeric value, not its meaning. Anyone who tunes WaveEvery for its real job would change the flame outline without knowing. The same coupling shows up elsewhere: attack speed reuses HealthMultiplier, Zoomies uses TrailRadius, sound volumes reuse Reach and Size, and the execution damage reuses ShieldTime. Those all need the same untangling.

I am writing the phase as a literal 1.3 and updating the comment to match. I think 1.3 is WaveEvery's current value, but I still need to confirm that, so the sprite looks the same. A phase offset changes neither amplitude nor range, so the strand still wavers between 0.955 and 0.995. A fitting test renders the sprite before and after and checks that the pixels are identical.